When the background export/import of weighed items fails with an exception, the waiting dialog never closes and the POS screen is left stuck. Also, when deleting an AI item, the native call has no room to return its error text, so failures arrive without a message. Both should behave reliably.

Today the background task started with Task.Factory.StartNew calls GetWeighItemList, then possibly gai_item_import, and only then calls wait.FormClose(). Meanwhile the UI thread sits in wait.ShowDialog(). If anything in the task throws, FormClose is skipped and the modal dialog stays open indefinitely. The fix is to wrap the task body in try/finally so FormClose runs on every path. I prefer finally to catch-and-log here: it only guarantees the close and leaves exception handling as it is. An unobserved task exception is still swallowed by the task, which is probably acceptable here. A test should force GetWeighItemList or the import to throw and check that the dialog closes.

In the delete path, errinfo is a StringBuilder created with no capacity before being passed to gai_item_delete. Marshalling to native code gives the callee a buffer sized to that capacity, so there is probably no room for the error text. Per the existing comment, the other native calls reserve capacity for it. Giving it 1024 matches that. A failing delete should now surface its error text.